When the embedded web page asks to download a software package, the client does nothing. The download request is never acted on, and the app never reaches the download list. Users should be able to start software downloads from the page and see them queued like other app downloads.

The element dispatcher checks element.Name against known identifiers, such as the one that calls PostInfomation and ProtocolActionMacro.CancelApp. It has no branch for download requests, so they fall through unhandled. SoftWare_DownLoad already exists and trims the title, but it ends there without handing anything to the category's download machinery. I'll add an IDENTIFY_DOWNLOAD branch that reads Title, Desc, ApiName, Size, Url and the ID attribute, then returns. I'll also make SoftWare_DownLoad call webAppCategory.DownLoadApp with an ApplicationItem built from the ID, trimmed title and size. Reusing DownLoadApp keeps one path for queuing, where a separate downloader here would mean a second one.

Convert.ToInt64 on a missing Size throws, since GetAttribute returns an empty string, and a non-numeric value throws too. int.Parse on downloadID throws if the ID is empty or not an integer. Both are worth a look. DownLoadApp probably needs the new DownLoadingList and DownLoadList accessors, and those still need checking. A test should send a download element and assert that an item with the parsed Id, Name and Size reaches DownLoadApp.